The category save code builds its SQL parameters with explicit casts to object before each null fallback. The casts add nothing and make the parameter list harder to read. The cleanup should leave saved values unchanged, with missing code, name or user ID still stored as an empty string.

Right now the parameter array for the category insert/update casts dto.TypeBM, dto.TypeName and this.CurrentUserInfo.UserID to object before applying the null fallback to an empty string. These members are probably strings, so the casts only widen a string ?? string expression to object. That widening already happens when the value is passed to the SqlParameter constructor that takes a name and a value. I'm dropping the casts so the expressions read as plain string coalescing. The same kind of redundant object cast is being removed in other parts of the project too. The @TypeID parameter, which uses Guid.NewGuid().ToString() when TypeID is null or empty, and the @Time parameter stay as they are.

The one thing to check is overload resolution. Without the cast, the argument is a string, and a string cannot bind to the SqlDbType overload. The value overload is still the one chosen, so the value is still stored. I also need to confirm that UserID really is a string. A nullable non-string type would not compile against "". A test should save a category with null TypeBM, TypeName and UserID and assert that empty strings are written. A second case with non-null values should confirm they pass through unchanged.